The user service class no longer builds. The API-token helper sits in the middle of the account-name lookup's doc comment, and its body is never closed. The class should compile again, with both members intact and each under its own summary.

Right now a `/// <summary>` opens, and the `CreateToken` summary and signature follow it. Its body has the `return` but never gets its closing brace. After that come the leftover lines of the `GetUidByAccountName` summary and that method's declaration. So `GetUidByAccountName` ends up inside `CreateToken`'s open block, and the orphaned `/// </summary>` line breaks the doc comment. The compiler rejects the whole class, which blocks every caller of these services.

I'll take `CreateToken` out of that spot so `GetUidByAccountName` gets back its own opening `<summary>` line. I'll put `CreateToken` at the end of the class, after the balance method that runs the `sys_users` money update. There it gets a full summary block and a proper closing brace. I'm moving it rather than just adding a brace in place, because a brace alone would still leave the lookup's doc comment split.

The token body stays as it is: uid, sid and `DateTime.Now.Ticks` joined with "|", passed through `AESEncrypt` with the system config's `SecretKey`. Callers see no change. The main check is that the project compiles. A small test could also confirm that `GetUidByAccountName` still returns 0 for an unknown account name.